The player profile sizes its per-hero level array with a hardcoded five. That count can fall out of step with the set of heroes the game actually defines. The array should follow the hero definitions, so adding or removing a hero needs no separate edit. The star-summing code is also hard to read.

Right now the constructor-side setup sets `heroCount` to a literal 5 and allocates `heroLevel` from it. The comment even says the number is fixed rather than derived. If another hero is added to the `Hero` enum, `heroLevel` stays at five entries, and indexing by a new hero id would run past the end. The enum already carries a `MAX_COUNT` terminator, so I'll cast that to int and use it. I'm not reading a count from hero data, which keeps this independent of load order. I'll update the comment to match. I still need to check that `MAX_COUNT` is the last member of `Hero` and currently equals 5, so existing saved profiles keep the same array length.

While I'm here, `UpdateStar` accumulates into a variable called `tmp`. I'll rename it `starCount`. The behaviour stays the same: each quest adds `questRating[i] + 1`. A test should check that `heroLevel.Length` equals `(int)Hero.MAX_COUNT`, and that `star` is still that sum for a known `questRating` array.